The table-copying routine in the LibComputeTJB namespace builds all of its SQL text in six local string variables named str1, str2, str3, str4, str5 and str7. The names say nothing about what each string holds. Some hold a query, some a column list, and some a half-built insert statement, so anyone reading or changing this long method has to trace each one to learn its role. Each variable should get a name that says what it holds. The goal is readability only: the generated SQL and the behaviour of the routine must stay exactly the same.

Today the method declares str1, str2, str3, str4, str5 and str7, all initialised to null. str6 is never declared. Each one has a single, fixed job. str1 holds one-off queries: first the "select gcid from Cost_tj_xmb limit 1" lookup used when gcid is 0, then the "pragma table_info(...)" query for each table. str2 accumulates a "select col,col,... from <table> where gcid=" statement from the pragma rows. str3 accumulates the matching "insert into <table>(cols) values (\"" prefix. str4 is rebuilt for each row of xxb: it starts from str3, has each value appended, and is then added to sqlstrar. str5 is the "select tname,onlyid from stxmsy where id=" lookup. str7 is the "select onlyid,glfid,id1 from stxmsy where tname=" lookup.

Because every variable has one purpose, I can rename them one for one. There is no need to split or restructure anything. str1 becomes strSql, since it is the generic query slot and is reused for both the gcid lookup and the pragma call. str2 becomes strSelect. str3 becomes strInsertHead, because it holds only the "insert into <table>(" opening, the column list and the opening of the values clause. str4 becomes strInsert, the full statement for one row. str5 becomes strSqlGlf, since its query is issued from the branch that checks the glfid column of tb23. str7 becomes strSqlSy, since it queries stxmsy. I keep the str prefix so the new names match the style of the rest of the method. I also keep them in the single declaration line, so the scope and null initialisation stay as they are.

I could go further. A StringBuilder for the per-row insert, local declarations at the point of use, or parameterised statements would all be plausible. But each of those changes behaviour or at least the shape of the code, and the request is purely about naming. A rename keeps review trivial: each new name replaces exactly one old one. The string concatenation, the TrimEnd(',') handling on the last column, the escaping of embedded quotes by doubling them, and the datetime formatting with ToString("s") all stay character-for-character the same.

The edge cases here are about being complete, not about logic. Every use has to move together. That includes the branch where the last pragma row is skipped and the strings are trimmed, and both the last-column and middle-column paths of the value loop. It also includes the odd pair of statements that first assigns an empty string to str4 and then assigns str3 to it. I keep that pair as it is under the new names rather than collapsing it, so that nothing but names changes. The pragma result sdb, the select result xxb, tb23 and sdb1 keep their names. The loop counters and cnt, indexi and m also stay unchanged.

Nothing outside this method needs to change. These are locals, so no callers or other files are affected. I should still search the method for any stray use of the old names. A leftover would not compile, because the old declarations go away, so the compiler acts as a check. The new names also need to avoid clashing with existing locals or fields. That is probably fine, but I should check it.

As for testing, this refactor should not change output. A good test runs the copy routine against a small source and destination database that has a table with a datetime column, a value containing a double quote, and a null in the last column. It should confirm that the statements collected in sqlstrar are identical before and after the rename.